The road trip passenger has no behaviour of its own today. It cannot turn the car camera toward Mike or a roadside sighting and then give control back. Opening the phone does not freeze the look, and road bumps do not shake the view. The road trip scripts need all of these so the scene plays as intended.

Right now RoadTripPlayerController is an empty subclass of PlayerController, so the road trip has nothing to call when it wants the passenger's view directed. The base PlayerController is getting the shared car-camera pieces: a drivingCam, the LookAtFromCar items, and TurnCameraTo and ResumeCamera helpers. The pizzeria truck drive uses the same pieces. So I want thin public wrappers here rather than a second copy of the turning logic. SetCameraForPlayer passes the item, the callback and the release flag through to TurnCameraTo, with fixed values 1f and false for the last two arguments. I should check what those two parameters mean in the base class. ResumeCameraControlFrom hands control back.

The phone toggles drivingCam.FreezeCam. A toggle assumes open and close calls stay paired, so the callers need a look. Bump shake starts the CameraShake coroutine on this behaviour with serialized duration and magnitude, and cameraShake must be assigned in the scene. A test should confirm the callback fires after the turn, that FreezeCam flips on each call, and that a shake runs per bump.